When the pollen forecast page is refreshed with new data, its five-day grid can stay wrong. Rows collapsed during an earlier, shorter forecast never come back, and a leftover "no pollen data" state can keep the forecast hidden. Each update should show exactly the rows it has data for, and the forecast itself.

Right now, after filling the rows, the code walks from row 4 down to `index` and sets each `pollen_five_day_grid` row height to 0. Nothing ever sets a height back. So if one update has three entries and a later one has five, rows 3 and 4 stay collapsed. Visibility has the same problem. `pollen_data`, `pollen_today` and `no_pollen_data` are probably toggled somewhere for the empty case, and this path never puts them back into the "have data" state.

I keep the row heights in a `GridLength[]` field the first time this path runs. At that point the grid still holds its heights from layout. The loop then covers all five rows and gives each one either 0 or its saved height. I save once, lazily, instead of hard-coding values, so the layout stays the single source of truth. I also avoid saving on every call, because by then a collapsed row would save 0. The catch is that this path must first run before any row is collapsed, and the place that handles the empty case still needs a look. A test should load three entries, then five, and check that all five rows get their original heights back and the data views are visible.